The logout handlers in the Privilege code use a lambda parameter named `arg1` that actually holds the event name. This makes the check against `GameMainEvent.OnLogout` hard to read at a glance. The parameter should carry a name that says what it holds, and behaviour must stay the same.

The Privilege code has two places that register a handler for the logout event. One is the lazily created `logoutHandler`, which is guarded by a null check so it is not registered twice. The other is the static `registerEvents`, which passes a lambda straight to `UIEventSystem.UIEventMgr.Register`. Both lambdas take `(arg1, arg2)`, compare `arg1` with `Main.GameMainEvent.OnLogout.ToString()`, and call `Clear()` on a match. The first argument is plainly the event name, but `arg1` hides that. I rename it to `eventName` in both lambdas so the comparison reads as what it is.

I leave `arg2` alone because its meaning is unclear to me, and guessing a name could mislead the next reader. I also leave the duplicated `OnLogout.ToString()` call and the overall structure as they are, since this is only a rename. There is no behaviour change to test. A compile plus a quick logout check that `Clear()` still runs is enough.